The Solratix module does not register any of its screens or dialogs with the Prism container. Navigating to its list or report views, or opening any of its dialogs by name, cannot resolve anything. The module's own initialization also asks the container for the Solratix repository to load the current user's permissions. The module should make all of its navigation views, its dialogs with their view models, and its repository available by the names the rest of the app already uses, so the module loads and works. The project should also build cleanly.

Today the module class, oddly named ISolratixModule (the leading I is unclear for a class), has an initialization path. It resolves the repository, awaits GetPersonel with ConstValues.User.Id, and passes the result to PermissionChecker.SetPermissions. A comment there notes that the user id has to be set before the module initializes. What the class lacks is a RegisterTypes implementation. Since Prism's IModule expects one, the module is probably not even compiling right now. Even with a stub, nothing would be in the container. ISolratixRepo could not be resolved for that permission lookup, and every RequestNavigate or ShowDialog call using names like "TurnListView" or "AddSurgeryDView" would fail at runtime.

I'll add RegisterTypes(IContainerRegistry) to the module so that one place owns everything the module exposes. First it maps ISolratixRepo to SolratixRepo with a plain Register, meaning transient. Then it registers each navigable view with RegisterForNavigation under its own class name: the permission groups view, the clinic, services, personel, doctor, patient, turn, skin turn, surgery and post-up lists, the counter lists for personel, manager, surgery and surgery manager, and the two surgery report views. Each dialog is registered with RegisterDialog, paired with its view model explicitly and named after the view. This needs the Main.Views and Main.ViewModels namespaces imported in this file.

I am passing the name strings explicitly even though Prism would default to the type name. Writing them out keeps the keys visible and searchable next to the string literals the view models use when they navigate or open dialogs. For dialogs, I give the view model type explicitly rather than relying on ViewModelLocator conventions. Several view models are internal, as TurnListViewModel is, and an explicit pairing avoids depending on naming and namespace conventions lining up. Navigation views are left to auto-wiring as they are. I'm keeping the repository transient rather than a singleton, because I haven't checked whether SolratixRepo holds a context that shouldn't be shared. That still needs a look.

Ordering matters. Prism calls RegisterTypes before OnInitialized, so the repository registration will be in place when the permission lookup resolves it. The existing requirement that ConstValues.User.Id is set beforehand is unchanged and stays the caller's responsibility. If any name here differs from the string a view model passes, with a typo or different casing, navigation fails quietly or the dialog service throws. So the registered names have to match the call sites exactly.

Getting the project to build also needs some cleanup in the view models. Several have using directives for namespaces that probably no longer exist or aren't needed, such as ViewModels.Base, ViewModels.Abstraction, Data.MessageResources, Libs.Data.Statics and Models.Extensions, and those should go. One file needs Models.Enums.Entities added. In TurnListViewModel, the InternalsVisibleTo assembly attribute should be fully qualified with System.Runtime.CompilerServices, since that namespace isn't imported there. The attribute still grants the Main.Net.Tests assembly access to internals.

A test should build a container, run RegisterTypes, and then check that ISolratixRepo resolves to SolratixRepo. It should also confirm that every navigation name and dialog name is registered and resolves to the expected view, with each dialog paired with its declared view model. Ideally a further check would compare the names the view models use against the registered keys, so a rename on either side is caught.